The guard weapon script, and the gun, guard and player scripts alongside it, are full of redundant component hops such as gameObject.transform, transform.transform.root and fpsCam.transform.gameObject.transform. These make simple lines hard to read and review. I want them written in their direct form, with gameplay behaving exactly as it does now: the same parenting, aiming, shot direction and attacker reporting.

In GuardWeaponScript, Update parents the weapon to guardScript.gameObject.transform when guardScript.attacker is null. Otherwise it parents to fpsCam.transform.gameObject.transform and looks at Targ. setAttacker passes transform.transform.root.gameObject. The shot builds its direction from fpsCam.transform.forward and parents the muzzle flash to this.gameObject.transform. Each of these chains ends on the same object it could reach in one step, as in fpsCam's chain: a component's transform, that transform's gameObject, then its transform again. Shortening them changes nothing at runtime and only cuts noise. The new forms are guardScript.transform, fpsCam, fpsCam.forward, transform.root.gameObject and transform.

Assigning fpsCam directly to transform.parent and reading fpsCam.forward only compiles if fpsCam is declared as a Transform. I still need to check that declaration. If it is a Camera, it needs to stay .transform. setAttacker still needs .gameObject on the root, because it hands over a GameObject.

The same cleanup belongs in gunScript, GuardScript and PlayerMovement. Unused locals from Instantiate go, and the ChatAppSettings temporary is returned directly. A check should confirm that the weapon's parent flips between the guard and the camera as the attacker is set and cleared, that the muzzle flash is a child of the weapon, and that the attacker passed on is the shooter's root.